Changing a password fails or stores the wrong value when the new password or check code contains characters such as "/". Failed user-info fetches are also hidden as null or crash the intro cache. Users should be able to change to any password, and server errors should surface clearly.

Right now the update-password call builds its URL with string.Format, putting phone_num, password and checkCode into the query unescaped. A password like "new/pass" or one with "&" changes the path or query, so the server gets a different value from what the user typed. I'm escaping password and checkCode with Uri.EscapeDataString. phone_num is numeric, so it can stay as it is. Escaping at the call site fits how the project-name query is being handled elsewhere, and it is simpler than changing the URL template. The test should change a password to "new/pass" and then log in with it.

In the same service, one method's catch block hides its loading dialog and then returns null. Callers then fail on a null result with no clue about the cause. I'll rethrow after hiding the dialog so the real exception reaches the caller. Separately, the user-intro cache update reads remoteUii.data and writes it into the dao with no checks. If the server returns no data, I return false before touching the cache. That keeps existing rows intact. Callers of the rethrowing method still need a look, because they now receive exceptions where they used to get null.